When a derelict structure takes damage but survives, the game still posts "ENEMY DERELICT DESTROYED" or "DERELICT STRUCTURE DESTROYED" to the event feed. Players see false destruction notices. The message should appear only when the derelict is actually destroyed.

In this derelict branch of the Damage override, the code sets destroyOnZeroHealth to true and calls base.Damage(amt), keeping the result in d. It then adds a GOOD event if enemy is set, or a BAD event otherwise, whatever d holds. So every hit on a derelict reports it as destroyed. The method already returns d, which tells me the base call reports whether the unit was destroyed. Gating the events on d is the smallest fix and matches what the method already returns to callers. Checking health by hand would duplicate logic the base class already owns.

I'll wrap the existing enemy/non-enemy choice in an if on d. The message texts, event types and position stay as they are, and so does the return value. A test should deal a non-lethal hit to a derelict and expect no event. It should then deal a lethal hit and expect exactly one event of the right type for enemy and non-enemy derelicts.